Query error codes are bare negative integers scattered across the filter, sort, query and error-message code: -9 for internal format errors, -10 when no column suits an any-column search, -5 for anonymized fields, and so on. Nothing ties a number to its meaning except comments and the message lookup switch. This is easy to get wrong and hard to read. Every site that produces or checks these codes should use one shared named definition, and the numeric values callers receive must stay the same.

In the filter expression tree, a leaf with sub-expressions, a leaf without filter column data, an AND/OR node with an UNSPECIFIED operator, and an AND/OR node with no sub-expressions all return a literal -9. An any-column search that finds no usable column returns -10. While gathering columns, the loop skips a column silently when the per-column result is -5, and any other non-DRES_OK result aborts the search. The same literals appear in the sort validation, the query status getters, the input parser and the error-text switch. The meaning lives only in a comment like "-4 means the query id is unknown" and in that switch, so a typo would compile and then map to the wrong message.

I'll use the named codes in the Const class of DLib.v2 across all of these sites together, so the message switch and the producers refer to the same symbols. I'm keeping enums out of it because the int return types and comparisons against Constants.DRES_OK stay as they are. Each constant has to keep its current value, since callers probably compare against raw numbers. The comparison against -5 must become a comparison against the anonymized-field code, so skipped columns behave as before. Tests should confirm that each error path still returns the same integer and maps to the same message. The comment above the comparison still says -5 and may need rewording.